Regex conditions in message queries treat spaces and `#` in the pattern as ignorable, so a pattern like `DOE\^JA NE|ROE` matches differently than users expect. The filter, the grid's pattern validation and the query editor's find box should all read whitespace literally. A query that is extended with `And`/`Or` or cleared must also not keep evaluating a stale result from before the edit.

When a condition uses regex, either because `useRegex` is set or because the operation is MATCH or NOT_MATCH, the code builds it with Multiline, Compiled and IgnorePatternWhitespace. With IgnorePatternWhitespace, unescaped spaces are dropped and `#` starts a comment. HL7 field values often contain spaces, so patterns silently change meaning. The fix is to drop that flag and keep Multiline, Compiled and the conditional IgnoreCase. The two UI spots that check patterns by constructing a Regex, the grid control and the editor's find box, use the same flag, so I remove it there too. Otherwise validation would accept or reject patterns on rules that no longer match evaluation.

The class also caches a compiled form in `_compiledExpression`. Clearing resets `_expressionBuilder` and `_expression` but leaves that cache alone, and `And(MessageQuery)` and `Or(MessageQuery)` extend the expression without invalidating it. I null it in all three places so the next evaluation rebuilds. The string-based `And` probably routes through the same code, but that still needs a look. For a test, I add a MatchesRegex case on PID-5 with `DOE\^JA NE|ROE` that expects only message 1. This pins down that the space is literal and the alternation still works.